The XML doc comments on Position_Degs_Microns and VelocityPerSec_Degs_Microns misspell "rotator" as "rotatator" and "ratotator". These comments feed IntelliSense and any generated docs, so the typos are visible to anyone using these properties. Please correct the spelling.

The summary on Position_Degs_Microns describes the position as degrees for a "rotatator" or cover, or microns for a focuser. The summary on VelocityPerSec_Degs_Microns says deg/sec for a "ratotator" or cover, or micron/sec for a focuser. Both should read "rotator". The fix is only to those two words. The wording, units and property declarations stay as they are, and so does the neighbouring PositionError_Arcsec_Microns comment.

I am also doing a small cleanup pass elsewhere. That includes returning sr.ReadToEnd() and html.ToString() directly instead of through temporaries. It also fixes the swapped Prev/Next link IDs in the HTML report. None of that touches this file. It is comment-only, so behaviour and the public API do not change, and there is nothing for a test to pin down. A quick search for other misspellings of "rotator" across the project is probably worth doing while I'm here.